Several names and comments in the PDFTools code no longer say what the code does, which makes it harder to follow. In this window, the F4 key comment calls the action "File conv" when F4 actually scans a folder. The value parsed from a received window message is called "level" although it is an AppType number. The image-size routine keeps its sorted images and its size strings in the one-letter locals "v" and "c". Readers should be able to tell what each key, value and list is from its name, with no change in behaviour.

Right now, the F4 branch in the key handler calls this.Convert(null), and its comment reads "File conv". Per the surrounding intent, that path scans a folder, so I'm rewording the comment to say that. In the WndProc branch, the string received through Win32API.ReceiveString is parsed with int.TryParse into a variable named level and then cast to AppType for App.Convert. The comment above it already says the text is an AppType number, so level is misleading. I'm renaming it to type, which matches the cast.

In the size-listing routine, v holds the _vList images sorted by width and then height, both descending. c holds the distinct "WxH" strings grouped from that array, and later they are added to cmbSize. I'm renaming them to sorted and sizes. Both are declared before the task and assigned inside it, and sizes is read after await ret. That means each rename has to cover the declaration, the two assignments and the foreach over the sizes. I'm keeping the sort order, the GroupBy key format and the empty-array defaults as they are, so that on failure the combo box is still left empty.

The same cleanup touches other files. There, the Command window's MainWindow_Loaded handler becomes Command_Loaded, AboutDialog.Show3 becomes ShowDialog along with its caller, and some stale F4/F5 comments and a comment about the delegate field get fixed. Nothing here changes behaviour, so no new tests are needed. A build that succeeds, plus a quick check that F4 and the size list behave as before, should confirm that no reference was missed.